The cost center/cost unit endpoints, like the account, currency, exchange-rate and address endpoints, are still gated by broad "DataETL" read permissions that were meant for bulk data extraction. Each resource needs its own read permission so that an administrator can allow a user to read cost centers without granting access to unrelated finance data. The services also need to follow the core Web API library now that it lives under the Cytarel namespace.

Right now GetAll and GetById in CostCenterCostUnitAppService call CheckSage50UserSecurityAndLicense with Permission.DataETLReadCostCenters. After that they load the konto records through SesamDalService (KontoCostCenterFindAll or KontoCostCenterFindByID) on the returned financeDataLocation and map them with CostCenterCostUnitMapper. The other app services use the same check with their own DataETL permission: DataETLReadAccounts, DataETLReadCurrencies, DataETLReadExchRates, and for addresses the generic DataETLRead, DataETLWrite and DataETLReadWrite. I am moving every service to a permission named after its resource and action. Here that means both methods use Permission.CostCenterCostUnitReading. Keeping the old DataETL value as a fallback would hide the new per-resource control, so I'm replacing it outright rather than accepting either permission. The data access and the mapping stay exactly as they are, and so does the null return when no konto exists.

The using directives switch from Infoniqa.Core.WebApi to Cytarel.Core.WebApi for both AppServices.Common.V1_0 and Dtos.Common.V1_0. That only compiles if the referenced package and the Permission enum are updated alongside. I still need to check how existing role/permission assignments map onto the new values so that current users don't lose access. A test should pin down that both GetAll and GetById request CostCenterCostUnitReading, and that a user who has only the old DataETL permission is rejected.